The Quoted-Printable decoding helpers in the email code use single-letter parameter names such as `o` and `s`. Their XML doc comments document those meaningless names. The argument exceptions they throw report names like "text", "subString" and "toDecode", which match no actual parameter. That makes the code hard to read, and it makes exception messages misleading when something goes wrong. Parameters and the temporary variables around them should have descriptive names that agree with the documentation and with the names the exceptions report. Decoding behaviour must stay exactly as it is.

The helpers work as a small pipeline. `RemoveNewLine` drops any CR not followed by LF and any LF not preceded by CR. `RunHuiChe` calls it and then removes "=\r\n" soft breaks. `BytesSubstring` accepts only a one- or two-character tail that starts with '=' and returns its ASCII bytes. `DecodeSubString` takes an "=XX" triple, parses the hex pair with `Convert.ToByte(..., 16)`, and returns the raw triple's bytes on a `FormatException`. A triple containing '?' yields nothing. `DecodeFromQuotedPrintable` walks the string, writing plain characters as bytes and optionally turning '_' into a space. It sends triples and short tails to the helpers above. All of that is fine to leave alone. The problem is purely naming: every parameter is `o` or `s`, and the doc comments say the same.

The mismatch goes beyond looks. `RemoveNewLine` throws `ArgumentNullException("text")`, `BytesSubstring` and `DecodeSubString` throw with "subString", and `DecodeFromQuotedPrintable` throws with "toDecode". None of those names exist as parameters today, so a caller reading the exception sees a name that matches nothing. The cheapest fix is to rename each parameter to the name its exception already reports: `text`, `subString`, `toDecode`. For `s` I'll use `underscoreIsSpace`, because that is all the flag controls. In `WriteBytes`, `o` and `s` become `stream` and `bytes`. I'll keep the string literals in the exceptions rather than switching to `nameof`. Once the names agree, the literals are correct, and this stays a rename with no other edits.

The renames collide with existing locals, so those need new names too. In `DecodeSubString`, the local `subString` holds the two hex digits after the '='. It can't share a name with the new parameter, so it becomes `hex`, which also describes it better. In `DecodeFromQuotedPrintable`, the local `toDecode` holds the current three-character slice and would clash with the parameter, so it becomes `triple`. The vague `o2` for the short tail becomes `tail`. C# rejects a local that reuses a parameter's name in the same method, so the compiler will catch any I miss. The reassignment `toDecode = RunHuiChe(toDecode)` still works, since it just overwrites the parameter as it did with `o`.

I need to be careful that no control flow moves. The conditions stay character for character, with only the identifiers changed. That covers the `i + 1 < text.Length` and `i - 1 >= 0` guards, the `Length >= 3`, `<= 0` and `!= 3` checks, the `toDecode.Length - i < 3` tail test, and the `i += 2` that pairs with the loop's increment. The inline comments that mention `s` should be rewritten to say `underscoreIsSpace`. Otherwise they would describe a variable that no longer exists.

This is part of a wider naming cleanup. Elsewhere the POP3 command holder `mmd` becomes `Pop3Command` and its call sites follow. A progress-bar field has its odd `ra_` prefix changed to `rad`, becoming `radProgressBar1`. None of that touches these private static methods. All helpers here are private, so no caller outside the class sees the parameter names. Still, I'll check whether anything uses reflection or named arguments against them.

A test should prove the rename changes nothing. It should check that `RemoveNewLine` turns "a\rb\nc\r\n" into "abc\r\n" and that "ab=\r\ncd" comes out as "abcd" after soft-break handling. It should also cover these cases: "=41" decodes to one byte, "=ZZ" comes back as its three ASCII bytes, a triple containing '?' produces no bytes, and '_' becomes byte 32 only when `underscoreIsSpace` is true. A trailing "=" or "=4" should be copied unchanged. Since the helpers are private, these checks probably go through whatever public entry point calls `DecodeFromQuotedPrintable`. Finally, passing null should give an `ArgumentNullException` whose ParamName matches the real parameter.